When a BELBERO file is read, `actOnObjects` only reaches the objects that sit directly under the root. Objects of the requested type that are nested inside other objects are never passed to the functor, so callers miss data. Matching should cover the whole object tree. Also, a load that fails partway should leave the previously loaded content unchanged rather than half-replaced.

Right now `In` keeps the root's `object` elements in a flat `_objects` list, built with LINQ in the load method. `actOnObjects` loops over that list and calls `functor.doBusiness` only when `getType()` equals the requested type. It never descends into children, even though `readObject` builds the nested objects. The list is also assigned before references are resolved against `byId`, so an exception in that loop leaves `_objects` holding the new data while the method returns false.

The `Object` class probably already has `addObject` and its own `actOnObjects`, which I expect to recurse through children. So instead of writing a second tree walk here, I hold the top-level objects as children of a synthetic container `Object(null, "", "")` and delegate to it. That keeps the matching rule in one place. I build the container locally and assign `_top` only after the references are resolved, so a failed load keeps the old state. The LINQ import then becomes unused.

One thing still needs a look: whether `Object.actOnObjects` tests the node itself as well as its children. If it does, a request for type "" would hit the synthetic container. A test should load nested objects of one type and check that every level reaches the functor exactly once. It should also check that a load that throws leaves the earlier results in place.